The CurrentItemSynchronizationFix attached property on selectors can be turned on, but turning it back off does nothing. When the property goes from true to false, the ItemsSource value-changed handler and the SelectionChanged handler stay attached, so the selector keeps syncing the current item, and the handlers plus whatever they capture are kept alive. Setting the property to false should fully detach exactly what setting it to true attached. Repeated toggling should not pile up handlers, and the fix should not keep selectors alive.

Today OnHandleCurrentItemSynchronization builds fresh itemsSourceChanged and selectionChanged delegates on every call. In the true branch it hooks them up through TypeDescriptor's ItemsSource AddValueChanged and SelectionChanged. In the false branch it passes newly made delegates to RemoveValueChanged and to -=. The existing comment admits the problem: those new instances are not the ones that were added, so removal does nothing and the earlier handlers stay attached. The delegates are probably closures over the selector, which is why they are not equal to the originals.

To fix it I need to remember the exact delegate pair added for each selector. I'll keep a static ConditionalWeakTable keyed by Selector that holds a Tuple of the EventHandler and the SelectionChangedEventHandler. A plain Dictionary would root every selector and leak it. Attaching a private attached property to hold the pair would also work, but the weak table keeps this self-contained and doesn't touch the dependency property system. In the true branch I remove any old entry before calling Add, because ConditionalWeakTable.Add throws on a duplicate key. In the false branch I use TryGetValue, detach the stored delegates, then drop the entry. If nothing was stored, there's nothing to detach.

One edge case remains: true set twice in a row. The old handlers would still be attached while their entry is replaced, so it's probably worth checking whether the property callback can fire that way. Tests should check that after true then false, changing ItemsSource or the selection no longer triggers synchronization, and that a true/false/true cycle leaves exactly one active pair of handlers.